The track store in the view-model layer is incomplete, and the project probably does not build. Several helpers that other code relies on are missing: a track's display name, the key that tells one saved track from another, and a renamed copy of a track. Two track-to-JSON function objects have no body, and some JSON parse and serialise calls do not match the overloads the library offers. Users need to save a route from the meteogram, rename it from settings and delete it, with the changes kept in the "TracksJson" setting.

The repository keeps every saved track as one JSON array under the "TracksJson" key. getTracks reads and parses that string. A comment in it says malformed text makes JsonValue.Parse throw, and the catch block then wipes the stored value. deleteTrack reads the tracks and drops those that TrackNotMatchingFilter rejects. Its comment describes this as removing every track whose po value equals the given track's, so duplicates go together. It then maps the rest through TrackToJsonMapper and writes the result back, but only when settings is not null. Nothing here appends a track or renames one. TrackToJsonAlternate and TrackToJsonFallback derive from FSharpFunc but never override Invoke, so they cannot compile. The deleteTrack comment names a po that the file does not define, and TrackRenamer probably needs a renamed copy of a track as well.

I am adding three small static helpers. pp returns the name of either kind of track: a RoadTrack's Item.name or a PointTrack's Item.name. po builds the identity key from the creation date in round-trip "o" format, a space, and pp. Using the date as well as the name keeps two tracks that share a name apart, unless they were also created at the same instant. pq rebuilds the record under a new name and carries everything else over: creation date, Points and Speed for a road, Position for a point. Because the creation date is kept, a renamed track still has a stable date part in its key.

For saving, saveTrack appends the new track to the result of getTracks and writes the whole array back through TrackToJsonAlternate. renameTrackByName maps every track through TrackRenamer and writes through TrackToJsonFallback. Both function objects simply call trackToJson, so the stored shape matches what deleteTrack writes. I could reuse TrackToJsonMapper, but the partial classes exist and need bodies anyway, and delegating to one trackToJson keeps a single serialiser. saveTrack takes a premium flag that it does not use yet. Whether premium should limit the number of saved tracks is a product question that still needs a look.

The JSON calls need to match the library. I am changing JsonValue.Parse to the one-argument form and the ToString calls to pass JsonSaveOptions.None and null. The same Parse change applies in the meteogram repository. All writers then use the same call.

There are edge cases. Renaming works by name, so every track sharing oldName is renamed together. That matches how deleteTrack treats duplicates, though its key also includes the date. Since getTracks skips malformed entries, saving or renaming also drops them from storage. deleteTrack guards against null settings, but the two new writers call SaveStringValue without that check. How callers resolve the store still needs a look. pp and po cast anything that is not a RoadTrack to PointTrack, which is right only while Track has just these two cases.

Tests should check several things. After saveTrack, getTracks returns the old tracks plus the new one in order. Renaming changes only the matching names and leaves dates, points, speed and position the same. po differs for two tracks with the same name and different creation dates. A track saved and then deleted through deleteTrack disappears. Malformed entries are dropped after a save.